The skybox-switching script stores its GameManager reference in a field called `ma` and its Renderer in a field called `rand`. Those names are hard to read, and `rand` reads like a random-number helper, which misleads anyone scanning the sky-selection logic. Please give the two private fields descriptive names so the script is easier to maintain. Keep the behaviour exactly as it is: the same sky values select the same materials, it still updates every frame, and the public `matr` array is untouched.

At the moment `Start` looks up the object named "GameManager", takes its GameManager component into `ma`, and caches this object's Renderer in `rand`. Each frame, `Update` checks `ma.sky` against the values 1 through 9 and assigns `matr[sky - 1]` to `rand.material`. Any other value leaves the material alone. The logic is fine. The problem is only the names: `ma` says nothing, and `rand` suggests randomness instead of a renderer.

I'll rename `ma` to `manager` and `rand` to `rend`, and update every use in `Start` and `Update`. Both fields are private and not serialized, so the rename can't break inspector data or any reference from another script. `matr` is public and probably assigned in the inspector, so I leave it, and the misspelled class name, alone: renaming either could break serialized references or the component link on a scene object. I'm also tempted to collapse the if/else chain into a bounds-checked index. That would change nothing about behaviour, but it's a separate decision, and keeping this change a pure rename makes it easy to review.

Nothing else should need to change, although I'd still check quickly that nothing reflects on these field names. To test it, I'd check that for each sky value from 1 to 9 the renderer ends up with the matching material, and that a value outside that range leaves the current material unchanged, exactly as before.